The splash shell never flies. Once fired it stays where it spawned, with nothing marking where it will land and no burst. It should arc through the air the same way a mine bullet does, toward the spot where the hero stood at the moment it was fired, and that spot should be marked. When it comes down it should burst there, and both the shell and the marker should go. Right now the splash attack is a dead prop.

OnMineBullet's Update does three things in one block. It lerps the bullet from startMarker to Target by fracJourney. It moves the skin up while the fraction is below 0.5 and down after, using the 2 - 4f vertical rate, and tilts it fracJourney * 122 degrees around x. Once the skin's y drops below 0, it destroys itself and clones the "Mine" object, naming it "Mine". The splash shell needs exactly that arc but a different landing. Copying the rise/fall and tilt code into OnSplash would give two arcs that drift apart. Subclassing OnMineBullet would drag its mine-spawning landing along. So I lift only the skin motion into a public static Arc(skin, fracJourney) on OnMineBullet. Its Update then calls Arc and keeps its own landing check, so mine behaviour should stay the same.

OnSplash then gets a Start. It records its start position, the hero's current position as Target, the start time and the journey length. It drops a copy of Dunger at the target and finds the "skin" child. Its Update lerps toward Target and calls OnMineBullet.Arc. When the skin goes below 0 it spawns the explosion, schedules that explosion's destruction after 5 seconds, and destroys the marker and itself.

A test should fire a splash and check that the Dunger copy sits at the hero's x and z. It should then move the hero away and check that the explosion still lands near the original spot, not near where the hero ended up. Finally it should check that the marker and the shell are gone.